When a file open in the QCD/DCD editor is changed outside the studio while the editor has the focus, the "has been changed, do you want to reload it?" question can come up more than once for that single change. It should be asked exactly once per outside change, whether the user answers Yes or No. The plain text editor should behave the same way.

When a change is detected, the editor sets m_fileOnDiskModified and PromptForReload asks the question in a modal MessageBox. The message box runs its own message loop, so file watcher events keep arriving while it is open. A single write to disk often raises more than one watcher event. Those later events set the flag again while the question is still open. When the user answers and the editor gets the focus back, the flag is set, so the same change is offered a second time. The text editor already clears the flag before the prompt, but that does not cover events that arrive during the prompt. Whether the QCD/DCD editor also clears it beforehand still needs a look. I'll clear m_fileOnDiskModified again right after MessageBox.Show returns, in both editors. Any change seen while the question was open counts as answered by it. I'd rather do this than debounce the watcher or detach it around the dialog, which need timers or re-subscription that are easy to get wrong. With Yes, the reload reads the file as it is now. With No, the user has declined anyway.

The tests need a helper that writes the file while a control has the focus, and then pumps messages and idle time long enough for the watcher events to arrive. I'll set the clipboard first so the Paste check at idle does not hang. A second helper records each message box's text and clicks the chosen button. Each test then asserts exactly one question per change. After Yes, the document holds the new text and the editor is not dirty. After No, the document keeps the earlier text.